The hand-written serializer methods on MySerialize1 are hard to read and review. Every writer keeps the value it is about to emit in a local called num, num2, num3 and so on, up to num20 in the item property writer. That makes it tedious to check that each property goes to the right field number with the right default check. The repeated-int readers reuse the name num for the field number they loop on. The code should name these locals after what they hold, so a reviewer can match property, field number and default at a glance. The bytes written and read must not change.

Each Write method here checks that the runtime type is exact. It then reads one property at a time into an int local, optionally compares it with a default, and writes a Variant field header and the Int32. The locals are named by position: num for the first property, num2 for the second, and so on. In Player_Item_Property this runs to num20, and the gaps in field numbers (9 to 21, 27 to 41, 43 to 51) make it even harder to see which numbered local belongs to which stat. A reviewer has to scroll back to the assignment to learn that num17 is hitRate and goes out as field 41. The list readers in Player_Company_Info also call the captured field number num, which says nothing about why it is kept: it is there so TryReadFieldHeader keeps consuming repeated, unpacked entries for that same field.

The fix is purely naming. Each write local takes the name of the property it copies: handselType, contribution, myRank, maxSeaAttack, additionalExp, and so on. Liveness becomes liveness, following local-variable casing. attibuteSlot1 through attibuteSlot3 keep the property's spelling so the local still matches obj.attibuteSlot1. The foreach variable over signType becomes item. In both list readers the captured field number becomes repeatedField. The sibling reader files are getting the same treatment, with the switch variable becoming field and read strings becoming fieldValue, so this file should match that style.

I am keeping the locals rather than writing obj.maxSeaAttack directly into both the comparison and the WriteInt32 call. Inlining would read each property twice. If any of these members is a property with a getter, that doubles the work, and a getter that is not stable could send a value different from the one that was checked. One read into a named local keeps today's behaviour exactly and still reads clearly.

On edge cases, none of the new names is a C# keyword; range and identity are ordinary identifiers. Because properties are always reached through obj, a local with the same name as a property does not shadow anything. The two repeatedField locals sit in separate case branches, just as the two num locals did, so their scopes do not clash. I still need to check the first list loop in the Player_Company_Info writer. If it already uses item, that is fine, because sibling foreach scopes may share a name, but it is worth confirming that nothing in an enclosing scope already uses any of the new names. The comments about ten-byte negative varints, field-number gaps and unpacked lists stay as they are.

Nothing outside these method bodies should need to change. Every local is private to its method, and field numbers, wire types, default checks (0 for the Pay and Company optional fields, -1 for the item stats and doctrine slots) and the unconditional writes all stay the same. I will still build the whole partial class to catch a missed reference or a typo in a renamed use.

A test should check that the output does not change. Serialize populated instances of each touched type and compare the bytes with a stored expected output. Also cover values equal to the defaults (0 and -1), which must still be left out, and a negative value other than -1, which must still be written. For Player_Company_Info, check that fields 1, 2 and 4 are always present, and that reading signType works from both unpacked repeated headers and a packed length-delimited block, giving the same list.